The friends letter popup script declares a file-level alias at the top that gives the lobby profile type an unclear, meaningless name, and every public method and coroutine signature uses that alias for the "ours" and "theirs" profile parameters. Anyone reading or calling these methods has to hunt for what the type really is. I want the script to use the real profile type name everywhere, so the signatures say plainly what they take. Nothing about how the popup animates, times its message and button, or fills the friend profile should change.

Right now the script starts with a using directive that aliases LobbyData under an opaque, unpronounceable name. Every public entry point, including ShowLetterReceivedAnimation, ShowLetterBothOpenAnimation, the various HideLetter variants, ShowLetterAnimatedRoutine, ShowLetterWithRevealAnimation, ShowLetterClosingAnimation and ShowLetterOpenedAnimation, takes oursProfile and theirsProfile typed through that alias. The same is true of the coroutines ShowMessageRoutine, DelayedMessageRoutine, ImmediateMessageRoutine and RevealMessageRoutine and of the private ShowMessage and ShowFriendProfile. Because an alias is purely a compile-time synonym, the code works. But the name tells a reader nothing, and it appears in IDE tooltips and signatures where it hides the real type.

The underlying need is readability. The alias adds no abstraction. It points at exactly one type and nothing in the file relies on being able to swap that target. So I will drop the alias line entirely and write LobbyData directly in each parameter list. I considered keeping an alias with a readable name, such as ProfileData, but that would still be an extra layer of indirection for no benefit. Using the real type name is the clearest option and keeps this file consistent with anywhere else LobbyData is referenced directly.

The type identity does not change, so callers in other scripts keep compiling. They pass LobbyData instances whether they knew it or not. An alias declared in this file cannot be referenced from another file, so no external code can depend on the alias name. Method names, parameter names, the order of arguments and the pendingEventName assignments all stay as they are. The animation parameters passed to animatedPopupManager.SetAnimationProperties also stay as they are. So do the coroutine timings the comments describe: ShowMessageRoutine waits 1 s, then shows the message and profile, then waits 2 s for the button, and DelayedMessageRoutine and RevealMessageRoutine simply return its enumerator. ShowFriendProfile's null check on theirsProfile is unchanged, so when there is no profile for the other player, the picture, name, heart and score still keep whatever they showed before.

One thing to confirm is that no other declaration named LobbyData is in scope here, for example a nested type or a type in another imported namespace. If one existed, the bare name could bind to it. The alias would always have resolved to the global LobbyData, so a conflict is the only way this edit could alter meaning. The using directives left in the file are UnityEngine, UnityEngine.UI and System.Collections, plus whatever follows. A quick compile should settle this. I should also make sure I replace every occurrence of the alias, since any I miss would fail to compile once the directive is gone. That failure is at least loud rather than silent.

Serialization is not a concern here. These are method parameters, not serialized fields, so Unity scene and prefab data is untouched. Any UnityEvent bindings that target these methods by name also stay valid, because the names do not change.

For testing, behavior should be identical, so the value is in pinning down what must not move. A play-mode test can call one show method and one hide method with two LobbyData profiles. It should check that the message container is inactive at first, becomes active after 1 s of scaled time, and that the button text is set 2 s later. A second case can pass a null theirsProfile and check that the friend fields keep their previous values. Beyond that, a clean compile of the whole project is the main check.